The console smoke-test program for the UC server device is a poor diagnostic tool. When sign-in fails, it dies with an unhandled exception and no clear message. When the device becomes ready, it prints the owner contacts as object type names instead of readable values. It also never reports success or failure through its exit code. It should print why sign-in failed, show the owner's name and number, and exit nonzero on failure so scripts can rely on it.

Today the top-level program awaits `provider.GetLicences` directly. Bad credentials or an unreachable server therefore throw out of the script as an unhandled exception, with a stack trace and no useful exit code. The owner line interpolates `device.OwnerContactInt` and `device.OwnerContactExt` whole. Unless those contact types override ToString, which still needs a look, that prints type names rather than anything a person can check. I'll wrap only the licence call in a try/catch that prints "Sign-in failed:" with the exception type name and message, then returns 1. Declaring `licences` as `License[]` before the try keeps the rest of the script unchanged.

Returning 1 from top-level statements means every other path needs an explicit return, so I'll add `return 0` after the unload message. I'm not wrapping the later calls; those failures point at other problems and can stay loud. The owner line will use the `Name` and `Number` of the internal contact and the `Name` of the external one, matching what the device tests check, such as "DESK-1001" and "Desk phone 1001". This console program has no test of its own. The useful check is running it with a wrong password and confirming the message and exit code 1.